The field definitions in our message classes wrap every numeric field id in a redundant pair of parentheses, as in `((3355))`, wherever an `XmlManagedMsg.Fdef` is built. This happens in both the single-field lookup and `getAllFields`. The extra brackets add noise, make the definitions harder to scan and compare, and make searching for a given id awkward. We want every `Fdef` construction to pass the id as a plain integer, consistently across all the message classes. Field names, types, ids, flags, lookup results and list order must stay exactly as they are.

In this class, the field lookup switches on `fieldId % 10`. Inside each bucket it tests the exact id and returns a new `XmlManagedMsg.Fdef` built from the name, a `PrimitiveType`, the id, and two `false` flags. `getAllFields` builds a list of fourteen `Fdef` objects with the same arguments, in a fixed order that does not follow the buckets. Every id argument currently appears as a doubly parenthesised literal. The other message classes in `ElleRix` do the same thing, whether they use the `switch` form or the `retVal` subtraction form. That includes the list-valued fields such as `devices`, `advisories` and `modTimes`, which pass `true` as the first flag.

The parentheses around a constant change nothing. `((3355))` and `3355` are the same `int` constant expression, so the compiled argument is identical. The only cost is readability. When I compare the id inside an `if` with the id passed to `Fdef` a few characters later, the eye has to strip away brackets first. A plain text search for an id also finds it in a less uniform form than I would like.

I will change only the id argument of each `Fdef` construction, in the single-field lookup and in `getAllFields`, in this class and in the sibling message classes. I considered two broader options the code suggests. One is to also simplify the `if ((fieldId == ...))` conditions, which carry the same style of redundant brackets. The other is to give each id a named constant so it is written only once per class. Both would touch far more lines, and the second would add new members to every class. A narrow, purely textual change is easier to review, because each line differs only by the removed brackets. The conditions can be tidied in a separate pass if we want that.

There is little room for edge cases, but I still need to be careful. Every literal, up to 16677107, fits in an `int`, so dropping the parentheses cannot change the type that overload resolution sees for the `Fdef` constructor. I must not alter any digit. The lookup and the list must keep agreeing on each id. I also checked that each id still sits in the bucket matching its last digit; for example, 6660523 is in case 3 and 12339919 is in case 9. The explanatory comments in the sibling classes about the list flag and declaration order should stay untouched. What the lookup returns after breaking out of the switch for an unknown id needs a look, but it is outside this edit.

The further message classes in the namespace probably follow the same pattern. I need to sweep all of them so no `((` id form remains in any `Fdef` call. A leftover would undo the point of making them consistent.

A test should pin down that nothing observable moves. For each class, `getAllFields` should return the same names, primitive types, ids and flag values in the same order as before. For this class that means fourteen entries starting with `avgDirCount` and ending with `id`. Looking up each id individually should return an `Fdef` equal to the matching list entry. An id that belongs to no field should behave as it does today.